Several menu flows misbehave. When a hero starts up with a saved weapon that is now above their level, it should go back to the inventory and play the error sound, as it does when equipping by hand. Resetting a hero's equipment should not pile up extra audio sources on the hero. After "reset everything", no extra hero copies should remain, and the menu heroes should show the reset data and keep it after quitting rather than saving the old data back.

In `EquipmentManager.Start` I equip the defaults and then `Load()`. Only after that does `SetupHeroLevelToLowAudio()` run. So when a saved item is above the hero level, the error sound is wanted before the audio source exists. Also, `ResetHeroEquipment` reruns Start, and each run adds another audio source. I am moving the setup ahead of equipping and guarding it with `errorAudioSource == null`. That keeps one source and makes the sound available on load. Moving it later or special-casing the load path would not fix either problem. `Save` and `Load` never dispose their `BinaryWriter`/`BinaryReader`, so the file probably stays open across a quit and reload. Adding `using` closes it.

In `ResetAllData.ResetPlayerSpecificData`, the menu heroes are hidden and a copy of each character is spawned and reset. The copies are never destroyed, though. The hidden heroes still hold the old data and can save it back on quit. I destroy each copy after its reset. Then I respawn the selected characters through `PlayerSpawnerUI.instance.SetSelectedChar` so that fresh heroes load the reset data. In the tests, `ResetHeroEquipment` must leave a single AudioSource. A reload with `Exp(0)` must send the saved sword back next to the crown and play the error sound. After a reset and a step, exactly two Players must exist and the hero must be at level 0, and the reset must survive a quit.